When saving a VehicleMaintenanceParts row across database groups, a row missing from group 0 still yields an empty entity that gets filled and added to the save list. This produces bogus entries for group 0. Missing rows in group 0 should be skipped entirely.

Inside the per-group loop, cev.LoadByPrimaryKey(IdVehicleMaintenanceParts) fails when the row is missing from a group. For every group except 0, cev is rebuilt via Clone<VehicleMaintenanceParts>(), the auto-increment flag on IdVehicleMaintenanceParts is turned off, ForceDataBaseGroup is called, and RowState is set to Added, so it becomes an insert with the same id. For group 0 nothing happens, and execution falls through. The still-empty entity then gets lookForOtherTablesToSave and the remaining fields set, and it is appended to the list. The existing comment even says so, and that is the behaviour I want to stop.

The smallest fix is an else branch that continues the loop when dataBaseGroup is 0. That leaves the insert path for the other groups untouched. I also rewrite the comment so it no longer describes the old fall-through. I'm keeping continue rather than restructuring the condition, because everything after that point assumes cev is valid. A test should check that a missing row in group 0 adds nothing to the list, while missing rows in other groups still produce Added clones.